The doc comments on ButtonElement still describe a "Momentary" button mode. The mode that resets after one recompute frame is called Click in ButtonMode now, so the comments point readers and IntelliSense at a name they cannot find. The comments should use the current name.

ButtonElement's summary on IsInteractive says Value is true for one recompute frame "in Momentary mode". The Mode property's summary cross-references ButtonMode.Momentary through a cref. Nothing else in the code changes with this, so I take it the enum member is already named Click and these comments are stale. A cref to a member that no longer exists probably triggers an XML doc warning and produces a broken link in generated docs.

The fix is to rename both references to Click: the prose mention and the cref. I keep the behavioural description as it is, Toggle stays active until clicked again and Click resets after one frame. I don't re-add a Momentary alias to the enum, because that would keep two names for one behaviour. I should still grep the project for any other remaining "Momentary" mentions in comments or docs. No runtime test applies. A doc build with warnings treated as errors would catch a stale cref.